The scripted test commands are hard to rely on for the new home, shop, battle and PvE tests. A bare "wait" or "key" fails with an unhelpful index error instead of a usage message. "call" cannot reach components on inactive objects. "server" echoes its answer to the console, and that output can pollute test logs. The commands should fail clearly, find inactive components, and stay quiet.

Today "wait" and "key" read words[1] without checking the length, so a missing argument throws an IndexOutOfRangeException that doesn't say what went wrong. I'll check the length first and throw an ArgumentException with a usage string, the same way "call" already does with "usage: call <Component> <method> [args]". In "call", the component search uses GetComponentsInChildren<Component>() without the include-inactive flag. The condition after it already prefers an active match over an inactive one, but inactive objects never get into the loop, so that preference does nothing. The tests need to call scripts such as Finding, Touch3DBox or RandomMap that may sit on hidden panels. Passing true fixes this while keeping the active-first preference.

The "server" case prints whatever GameServer.Command returns. The battle tests capture Console.Out and scan it for an error colour marker, so echoed server text would only add noise there. I'll drop the echo and just call GameServer.Command(rest). Whether other callers still want that return value needs a look. Tests should cover: a missing argument gives the usage message, "call" reaches a component under an inactive parent, and an active match still wins over an inactive one.